Several names in the codebase are misleading or misspelled, which makes the code harder to read and easy to misuse. The spline helper is called getNearestPoint but returns a distance along the spline, not a point. Inside it, the segment projection uses variables named differenceVec and diff that don't say what they hold. Elsewhere, typos like DeltePosition and EnemeyCount, and opaque names like moveShip2 and moveShip3, hide what the code does. I want clear, accurate names throughout, with no change in behaviour.

The spline utility's method is named getNearestPoint, but it returns a float. It takes the EquidistantPoint list and finds the index of the closest sample, minIdx. It then projects the position onto the segment before minIdx and onto the segment after it, keeping whichever projection lies nearer. The value it hands back, nearestDist, is LengthOnSpline plus the dot product, so it is a length along the spline. Callers such as the command-group setup feed that result straight into Player.AddPositionAction as a distance, so the name should say distance. In the projection blocks, differenceVec is really the start of a segment and diff is its normalized direction. Naming them segmentStart and segmentDirection makes the projection math read as what it is.

This is a pure rename. The comparisons, the bounds checks minIdx > 0 and minIdx < list.Count - 1, and the projection arithmetic all stay as they are. I am not touching the fact that dot can fall outside the segment, because that would change results, and this pass is only about names. Any caller of getNearestPoint has to move to the new name. The LevelManager position-action call is one, and I still need to search the project for others, including any that are wired up in the editor.

The companion renames go together in the same pass: DeltaPosition, SetEnemyBaseLevel, EnemyCount, MoveShipBy and SetShipOffset, plus some clearer locals. Every compile-time reference needs updating. A test only needs to confirm that getNearestDistance returns the same length as before for a few positions near, between and beyond the ends of a sample spline.